In the column buckling model, a column's member length or a section dimension can be set to zero without complaint. Such values make no physical sense and would make any buckling evaluation meaningless. Zero lengths and non-positive dimensions should be rejected with the usual GLC0006 error. Dimensions that don't belong to the section's current type should not be flagged.

Right now a ColumnDefinition validates through ValidateData, and a ColumnSectionDefinition registers each dimension (Tw, Bf1 and the rest) under its ColumnSectionDimensions enum name. In both, a zero length or thickness passes validation. Section dimensions are registered for every section type at once, so a plain "must be positive" check on every dimension would flag the empty fields of dimensions the current type doesn't use. The check has to be limited to dimensions that belong to the section's SectionType. ValidateProperty already keys on the registered names, so the enum and the registration names must stay in step for the lookup to work.

I'm pinning this down with a test that builds a ColumnBucklingModel from the registered root and adds a ColumnBucklingData holding one named column. It then checks that MemberLength = 0 fails with a single GLC0006 error and that 3000 passes. It also checks that a Section2 section rejects Tw = 0 with GLC0006 and accepts 12. Finally, it checks that Bf1, probably not a Section2 dimension, validates even while empty. That last case guards against over-eager checking. The entity registration and exclusion handling are changing alongside this, so I still need to confirm the test setup matches the current APIs.